The component packing test checks only the default settings. It builds a graph of several components, packs them, and asserts that no two component bounding boxes overlap and that a component keeps its internal offsets. It never exercises the other singleton placement modes (Border, Baseline) or sub-row packing. A regression in those paths could produce overlapping components and the suite would still pass. The test should confirm the no-overlap and rigid-move guarantees for every singleton layout mode, with and without sub-row packing. It should also cover more than one singleton vertex, so that singleton handling is really exercised.

Today the test builds an undirected graph from "ab bc de fg", adds a lone vertex "h", and positions b and c at x = 30 and x = 60. It then runs ComponentLayoutAlgorithm once with ComponentSeparation = 10. For each component it computes a bounding box and asserts pairwise non-overlap. It also asserts that b stays 30 units to the right of a, which shows a component is translated as a whole. With only one singleton and the algorithm's default SingletonLayout and SubRowPacking, the alternative code paths for singletons and sub-rows go untested.

I'll add a second isolated vertex "i" as component 4, so that singleton grouping has more than one member to arrange. Then I'll loop over SingletonLayoutEnum.Standard, Border and Baseline, and over SubRowPacking false and true. Because Compute mutates the layout, each iteration must build a fresh layout with Boxes(g) and reapply the b and c centers. If I built it once outside the loops, later runs would start from already-packed positions and the rigid-offset check would mean something different. The components dictionary doesn't change and can stay outside the loops.

The assertions stay the same in substance: every pair of component boxes must not overlap, and a must stay 30 left of b to within 9 decimal places. I'll prefix the overlap message with the singleton mode and sub-row flag so a failure names the failing combination. I'm not asserting exact positions, because those probably differ across modes and would make the test brittle. The invariants are what every mode should guarantee. Using a loop instead of xUnit theory data keeps the shared graph setup in one place. The cost is that the first failing combination stops the test.